Typing coordinates into the data grid without parentheses, such as "4,5" for a 2D point or "4,5,6" for a 3D point, makes the edit throw instead of being ignored. Malformed text should leave the point unchanged, the same as text whose numbers fail to parse.

Both SetString overrides find their delimiters with IndexOf and LastIndexOf and pass the results straight to Substring. In the 2D property, "4,5" gives -1 for both '(' and ')', so the Y substring gets a negative length and Substring throws. The 3D property has a comment saying the same thing happens there: a missing parenthesis or comma gives a negative index or length. Only a failed number parse currently leaves the value alone. I could catch the exception, but checking that the delimiters come in order is cheaper and states the rule directly.

In the 2D property I return early unless the ',' comes after the '(' and the ')' comes after the ','. In the 3D property I also require the first ',' and the last ',' to be different, so text with only one comma is rejected. The doc comment and the inline comment then describe these rules instead of the exception. The test sets "4,5" on the 2D point and "4,5,6" on the 3D point. It asserts that all five components keep their original values, and that asserting proves no exception was raised.